Dragging the magnifier across the screen makes memory grow fast. Every redraw leaves screen-sized bitmaps behind, so a short drag on a 1024x768 screen can use well over 100 MB. Also, pressing "zoom in" while at 0.5x should go to 1x, but it does not step there today. The test suite should pin down both fixes. The tests that drive the file dialog under Mono also need to stop hanging: that dialog freezes if a button is pressed while it is still making thumbnails.

The test helper `OnDialog` polls `Application.OpenForms` every 100 ms. As soon as it finds a modal form, it disposes the timer and calls `act`. For a MessageBox that is fine. Mono's file dialog, though, builds thumbnails just after it opens, and pressing a button during that time hangs it. I want a fixed delay only for that dialog, not for message boxes. A ComboBox among the dialog's controls is a cheap way to tell it apart. I count ticks and return until `++ticks` reaches 10, which is about a second at the 100 ms interval. Polling for some "thumbnails finished" state is not possible from outside the dialog, so a delay is the practical choice.

The zoom fix makes `zoom` drop to 0 before the increment whenever it is below 1, so one step up from 0.5 gives 1. The existing test already steps down to "-- 0.5倍 --". I extend it with one Alt+U and check that the menu reads "-- 1倍 --".

The leak comes from the redraw. It builds a new bitmap for `picDisp.Image` and a temporary capture bitmap, and it never disposes either. The redraw now disposes the old displayed image, and it disposes `tempBmp` when not in file mode (in file mode that bitmap is `filebmp`, which must live on). The test needs to catch both kinds of leak. I grab `Pic(f).Image` before moving. Then I invoke `Control.OnMouseMove` on the picture box by reflection 30 times with the left button held, using x = `i % 2 * 2 - 1` so the mouse moves back and forth by 1 px. Afterwards, reading `shown.Width` must throw `ArgumentException`, which proves the first image was disposed.

Working-set growth is the second check. At roughly 3 MB per bitmap and two per redraw, the old code grows past 150 MB. I assert growth under 60 MB, which leaves room for GC and allocator noise while still separating leak from no leak. `Process` needs `System.Diagnostics`. The reflection types are probably already imported elsewhere in the tests, but I should confirm that.